The telegram field that carries an item's repository type is keyed inconsistently. Most slim repository items use one name, the yarn-type helper uses another, and the link's folder flag is named unlike a boolean. We want one shared type key that every item writes and reads, so telegrams round-trip reliably.

Right now `SlimPatternElementItem`'s telegram constructor reads `telegram[RepositoryItemProperties.ItemType]`. If that text does not parse to `RepositoryItemType.PatternElement`, it returns early, which also skips the serialized data and `ReadAdditional`. `GetTelegram` writes the type under `RepositoryPatternElementProperties.ItemType`. The machine, needle action, line shape, knitting element, arrange element and link items follow the same pattern, except that the link writes its type under `RepositoryItemProperties.ItemType`. The yarn-type helper reads `Element_ItemType` instead, so the codebase has no single name for this key. I'm moving all of them to a `RepositoryType` key, on both the read side and the write side. I'm keeping the per-item property enums on the other writers rather than switching everything to `RepositoryItemProperties`, so each class stays consistent with its own other keys.

The reader and writer in each class must change together. Otherwise every item would fail its own type check and come back nearly empty. The link's `FolderLink` becomes `IsFolderLink` in the same pass. I should check whether any stored telegrams still use the old key. Tests should round-trip `GetTelegram` through the constructor for each item type. They should also confirm that a telegram naming a different type is still rejected before the payload is read.